The Android ad bridges name the Unity player class handle `androidJavaClass`, a generic name that says nothing about what it holds. In the video ad bridge's `Create`, that local should be named for what it is, matching the interstitial and banner bridges, so the setup code reads clearly.

In `VideoAdBridgeAndroid.Create` I build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, keep it in a local called `androidJavaClass`, and use it only once, to read the static `currentActivity` into the field. The name repeats the type and hides what the object stands for. I am renaming it `unityPlayer` in the interstitial and banner bridges too, and the banner bridge also gets descriptive names such as `resources`, `displayMetrics`, `density` and `adSize`. The video bridge has to follow so the three `Create` methods read the same.

This is a pure rename of a method-local variable. The class string, the `GetStatic` call, the assignment to `currentActivity` and the `getApplicationContext` call all stay the same, so behaviour does not change. There is only one reference to update, so no other code is affected. A test only needs to confirm that the video ad still creates, loads and reports through its listener as before.